When an admin saves a user's permission in the permissions panel, the per-user row updates, but the separate list of permission grants keeps showing stale data until something else forces a refresh. This applies to both save paths: module permissions (Drawio, VPN) and the general grant. After any save, the grants list should reflect the updated grants straight away, so admins aren't looking at outdated access information.

In both save paths I look up the grant in `PermissionGrants` by `Id`. If it is there I replace it at that index, otherwise I append it. Then I call the row's matching apply method (`ApplyDrawioGrant`, `ApplyVpnGrant` or `ApplyGrant`), bump `_permissionRevision` and set `PermissionsStatus`. Nothing rebuilds the displayed grant rows from `PermissionGrants`, so that view drifts from the collection. The fix is to call `RebuildPermissionGrantRows()` right after the row's apply call in each path. It has to come after the collection is updated, so it sees the new or replaced grant. Patching a single grant row in place would duplicate the index logic and would probably mishandle the append case, so a full rebuild seems better.

The same rebuild also belongs wherever `RebuildUserPermissionRows()` already runs. That means after loading permissions and on language change while `IsPermissionsOpen` is true, so localized grant text stays current. Tests should cover three cases: saving a new grant (append) makes a row appear, saving an existing grant (replace) updates its row without duplicating it, and both the Drawio and VPN module paths trigger the rebuild.